The registry-reading helpers in the Manager namespace carry leftover clutter. Several catch blocks name an exception variable and call GetType on it only to use it. The byte-array reader queries the registry twice and throws away the first result. Clean these up so the code builds without warnings and reads clearly, with no change to the values returned.

Each registry getter wraps its read in a try block, and on any exception it falls back to the default value. The catch blocks declare `ex` and then call `ex.GetType()`. That call does nothing useful. It probably exists to silence the warning about an unused variable. Dropping the variable name and catching plain `Exception` keeps the same behaviour: every exception is still swallowed, and the default is still returned after the block. The byte-array getter calls `subKey.GetValue(name, defaultValue)` once, ignores the result, and then calls it again and casts that second result to `byte[]`. The comment about repeated reads explains nothing that needs keeping. A single read, cast and returned, gives the same value without the extra registry access.

I am not changing which exceptions are caught. Narrowing to security exceptions could turn a silent fallback into a crash, which is outside this cleanup. The same tidy-up goes into Manager.Analytics: I drop a redundant `using Manager;` and stop keeping the unused `IAsyncResult` from `BeginGetResponse`. A test should check that each getter still returns the stored value when the key is present and the default when it is missing or unreadable.